When FireLog runs under Mono on Linux, the help menu items do nothing useful. That covers the manual and the driver-installation PDF shown when a connection fails. Those documents should open in the desktop's default viewer on Linux, the same way they already do on Windows.

This file opens two PDFs by passing Application.StartupPath joined with a hard-coded backslash path straight to Process.Start. One is the drivers guide, opened after the connection-failure message; the other is the manual. On Linux this fails in two ways. The backslash is not a separator, so the path is wrong. Mono's Process.Start also does not hand a document to the desktop the way Windows shell execution does. Both calls sit inside try/catch, so on Linux the failure probably just drops into the catch.

I'll build the path with Path.Combine and route the open through a shared Program.Abrir helper. On Unix the helper calls xdg-open with the quoted path; elsewhere it keeps the plain Process.Start. Putting the platform check in one place is better than repeating it in each handler, because other forms open the same manual and vendor web pages. Those call sites move to the helper too, and the code that splits paths on "\\" also needs to accept "/". A test should put a fake xdg-open first in PATH, click Ayuda › Manual, and check that it receives Path.Combine(StartupPath, "firelog_manual_6__0.pdf") with no message box shown.